In the Rho CDMA 1xEV measurement setup, the lookup of the "Periodic Timer Sync Source" parameter casts the result to IEnumParameter even though the generic call already returns that type. The extra cast is noise and may trigger analyzer warnings. It should be cleaned up without changing behavior.

The code fetches "Periodic Timer Sync Source" through _dataDictionary.SafeGet<IEnumParameter>(...) and then casts the result to IEnumParameter again. Calling the generic with that type argument probably already returns IEnumParameter, so the cast does nothing at runtime. It only adds clutter and is the kind of thing an analyzer reports as a redundant cast. The lines that follow set DefaultValue and Value to PeriodTrigSyncSource.SyncToTriggerPosition. They use the same variable, so they stay the same.

The fix is to drop the cast and assign the generic result directly to syncSrcRef. I keep the explicit type instead of switching to var so the line matches how the neighbouring parameter lookups read. Before I do this I will confirm that SafeGet<T> returns T and not a base type, because the compile depends on that. No other code has to change. No new test is needed, though the existing measurement setup tests should still show the sync source set to SyncToTriggerPosition.